The software download button on the settings page does nothing when clicked. It should open the install address of the latest software version the app got from the version tracker, so users can fetch an update from here. Clicking should do nothing unless that address is a proper web link.

The page wires autoremoteButton and fwDownloadButton to click handlers. The firmware one passes DSPDevice's CloudURL to Process.Start. swDownloadButton has no handler at all, so clicking it is a no-op. The software version data already lives on MainWindow as cloudVersion, a VTVersion with an instalURL field. MainWindow's update prompt probably reads the same field and checks it with IsWebUrl first. I'll read cloudVersion from Application.Current.MainWindow and reuse that check rather than write a second validator. IsWebUrl is private, so it has to become internal to be callable from this page.

Edge cases: cloudVersion may still be null if the tracker hasn't answered yet or failed. instalURL may be null, relative, or a file URI, and IsWebUrl rejects all of those. In every such case the click should silently do nothing. Tests should pin that a null version or a non-http(s) instalURL starts no process, and that an absolute http or https address is opened.